The activity keeps the radio button the user selected in a field with the vague name `btn`. Anyone reading the identity-check flow cannot tell from that name what it holds. The field should get a name that says it is the checked option in `SFRG`, with no change in behaviour.

Inside the background work of the `UIAsyncTask`, the field `btn` is set by looking up `SFRG.CheckedRadioButtonId` with `FindViewById<RadioButton>`. Its `Text` is then used twice: it becomes `user.IdentityMatchStatus`, and it is passed to `fuwu.CheckIdentity`. The name `btn` says nothing about which button it is or why it matters. That hides the fact that the verification result comes straight from the user's radio choice. I rename the field to `checkedButton` because that matches exactly how it is obtained.

This is a pure rename. The declaration and every use in the task's body need to change together. I still need to search the rest of the activity for any other reference to `btn` and update it too, or the build will fail. I am not making the field a local variable. Other members might read it, and I would have to confirm they don't before narrowing its scope. Behaviour stays the same, including the existing case where no button is checked and the lookup returns null. No new test is needed beyond confirming the project compiles and the check flow still passes the selected text.